The helpers in the DB class that open a connection on demand or delete a table always assign the passed connection string to the shared connection object first, even when that connection is already open. With ADO.NET, changing ConnectionString on an open connection raises an error. The call then fails and reports that it could not open, or DeleteTable fails when it is called on a connection that is already in use. These helpers should work whether the connection is open or not. They should only apply the connection string when they actually need to open the connection.

Today each OpenMyConnectionOnDemand starts its Try block by setting MyConnection.ConnectionString to the argument. Only after that does it check whether the connection is already open. There are four of these: two instance versions and two Shared versions, probably one pair per provider section of the class. The two DeleteTable overloads that take a connection string do the same thing before checking for ConnectionState.Closed. Connection objects do not allow ConnectionString to change while they are open, so that assignment throws. Control then jumps to the Catch, and a call that should simply find the connection already open ends up on the failure path. The "already open, Exit Try" branch therefore never does anything useful.

The fix I want is the smallest one: move the assignment inside the branch that opens the connection, just before MyConnection.Open(). In OpenMyConnectionOnDemand that is the ElseIf Not Open branch. In DeleteTable it is the State = Closed branch. I could instead compare the current ConnectionString with the new one and close and reopen when they differ. That would tear down a connection other callers may be relying on, and none of these helpers is meant to switch databases on the fly, so I will not do that.

One edge case remains. If the connection is open and the caller passes a different string, the argument is now quietly ignored and the existing connection is used. That matches the "on demand" intent, but it is a change callers should know about. The branches also differ. OpenMyConnectionOnDemand opens for any state other than Open, which includes Broken, while DeleteTable opens only when the state is Closed. I am not changing that here.

The same edit has to go into every copy of the pattern, all four OpenMyConnectionOnDemand functions and both DeleteTable overloads, so they stay consistent. Other methods in the file that take a connection string should probably be checked for the same early assignment. Tests should open a connection, call each helper with a connection string, and confirm it succeeds without an exception. They should also confirm that a closed connection still gets the string assigned and opens.